Running a unicode CSV export a second time to the same file should work, but today the rerun stumbles on the _utf8 copy that the first run left next to the result. A repeat run should replace both the result and its _utf8 copy and exit cleanly. Writing an .xlsx over an existing one should likewise leave only the new content. Scheduled exports to fixed paths depend on both.

When the export is CSV with ExportCsvEncoding set to unicode, the download is renamed to fileNamePath plus "_utf8" with File.Move and then reread into a UTF-16 file at the original path. File.Move refuses to overwrite an existing destination, so the second export to the same path fails on the _utf8 copy from the previous run. The fix belongs beside the move: delete any earlier _utf8 file first, since File.Delete does nothing when the file is missing. I prefer that over giving the temporary copy a unique name, because the comment says the copy is kept beside the result and people may look for it there. I also wrap the WebClient in a using while I'm in that code.

The export test currently uses -ExportDirectory and finds the result with Directory.GetFiles(...).Single(). To exercise a repeat run, I point it at a fixed path with -ExportFile, run it twice, and assert exit code 0 each time. The existing checks then confirm that the file left behind still starts with the FF FE byte order mark and holds the expected split rows. In the spreadsheet round trip I first write an empty clone of the table to t.xlsx and then write the real table to the same path. The read-back must match the full table, which shows WriteXlsx replaces an existing file rather than failing or keeping old content. Whether WriteXlsx already truncates still needs a look.